The test that checks that any other database error becomes a RepositoryFailureException renames the AccreditationBody table under the shared test database and renames it back afterwards. Tests that run alongside it can fail while the table is gone. The test should provoke a genuine database error without touching the schema.

Today AnyOtherDatabaseErrorIsARepositoryFailure gets a Database from DatabaseFactory and runs an ALTER TABLE that renames AccreditationBody to AccreditationBodyAway. It then asserts that GetAllFromAccreditationBody throws RepositoryFailureException, and renames the table back in a finally block. Meanwhile other test classes, such as the new raw-query tests, insert and read AccreditationBody rows. If they run at the same time, they can hit the renamed table. An interrupted run also leaves the table renamed for good.

I would rather cause the failure through ordinary data. I add a body through bodies.Add, then pass ProcessManyAccreditationBodyXML a Rows document that inserts again with that same AccreditationBodyID. The database should reject the duplicate key, which is a plain error and not one with special handling, so it should still surface as RepositoryFailureException. The test then needs no cleanup and no direct Database access. I still need to check that the XML insert really keeps the given ID rather than generating a new one. I also need to check that no other error case, such as a not-found or a concurrency error, catches a duplicate key first.